In the calendar parameters form, pressing Aceptar always ends with the "Los parametros del calendario se guardaron satisfactoriamente" confirmation, even when saving to the database failed. In that case the transaction is rolled back and a standard error message appears, but the success message pops up right after it. The user is told both that it failed and that it worked, and may leave thinking the weekly day values were stored. When the save fails, only the error should be shown and the confirmation should not appear. Successful saves should behave exactly as they do now.

Right now `objZalvovexButtonAceptar_Click` runs `ComprobacionesErrorProvider()` and, if that passes, calls `Grabar()` and then shows the success box with no other condition. `Grabar` fills `iArrayDias` and, inside a try block, runs the `CalEmpParam` update and `commitTransaction`. Its catch rolls back, logs through `BrariTor.Log.LogException`, shows `MensajeErrorEstandar`, and returns normally. The comments already admit that the caller is never told about the failure. That is the whole cause: `Grabar` is void and swallows the exception, so the click handler cannot tell the two outcomes apart.

Changing `Grabar` to return a bool is the obvious option. I'll use a private field, `iGrabadoOk`, instead. It keeps the signature as it is for any other caller of `Grabar` in the form, which I still need to check. The handler can then read the field after the call. The field has to be reset to false at the very top of `Grabar`, before the day values are read. Otherwise a stale true from an earlier successful save could let the message through on a later failure. It is set to true only after `commitTransaction` returns. If the commit itself throws, the flag stays false. One edge case remains. The day values are read before the try block, and an empty editor can throw there, outside the catch. The flag is already false by then, but that exception still escapes the handler as it does today. This change does not address it.

The comments in the catch and in the click handler need updating to describe the new behaviour. A test should force the update or the commit to throw and check that only the error message appears. It should also check that a normal save still shows the confirmation, and that a failure after an earlier success does not show the confirmation.